The `Bar` class has accumulated small style problems that make it harder to read and review. It imports namespaces it does not appear to need. The uniqueness checks wrap fixed messages in `string.Format` with nothing to format. The `GetDepartment`, `GetCompany` and `GetEmployee` lookups start their bodies on the same line as the opening brace. The department title comparer also takes a roundabout path to its hash. I want this tidied up with no change in behaviour: the same exceptions, the same message text, the same lookup results and the same hashing.

Today the class imports System.Security.Cryptography and System.Dynamic next to System, System.Linq and System.Collections.Generic. Nothing in the members I am touching uses cryptography or dynamic types, so those two imports are probably dead. Before dropping them I still need to check the rest of the class, and a build will settle it. The three remaining imports stay as they are.

The uniqueness guards appear in CreateDepartment-style code for Department titles and in the Employee paths that check the Department and Name pair. Each one throws ArgumentException with string.Format wrapped around a literal and no arguments. That wrapper does nothing here. Worse, it would misbehave if anyone later put a brace in the text, because string.Format would treat it as a placeholder. Neither message, "Fields 'Title' are not unique for 'Department'." and "Fields 'Department Name' are not unique for 'Employee'.", contains braces, so passing the literal directly gives exactly the same message. I apply this to every occurrence I find: the Department create and title-update paths, the Employee create and name-update paths, and the path that changes an employee's department. That way no stray wrapper is left behind.

GetDepartment, GetCompany and GetEmployee each declare the local record on the line of the opening brace. I am moving that declaration to its own line so these methods match the rest of the file. The TryGetValue lookup and the early return of null when the key is missing stay as they are.

The Department title comparer's GetHashCode stores the result in a local called hash and then returns it. I am returning the conditional expression directly instead. The null title still hashes to 0, and any other title still uses the string's GetHashCode, so dictionaries keyed on this comparer behave as before. I am deliberately not reworking the Employee comparer or the shared key objects such as _department_Key. That would go beyond cleanup and risk changing behaviour.

A test should fix the observable behaviour so any drift shows up. Creating two departments with the same title should throw ArgumentException with the exact Department message. Renaming a department to an existing title should throw the same. The equivalent Employee checks, on name change and on department change, should throw with the Employee message. GetDepartment, GetCompany and GetEmployee should return null for an unknown id and the record for a known one. A Department with a null title should hash to 0 through the comparer.